Every test class that needs a throwaway user builds its own SysAdminUnit record with the same dozen column assignments, differing only in the name label and occasionally the password, time zone or contact. The copies drift, and changing one default means editing each. Test users should come from one shared place.

Here, CreateUser builds a SysAdminUnit entity from the system UserConnection. It names it with PostgreSqlApp.NamePrefix, "Session " and the primary key, and makes it an active user on the system user's contact, with the en-US culture Guid, "UTC" and "Secret-1". It asserts the save and returns the name. The login, password, rights, column-rights, profile and grantee tests repeat the same block. They vary only in the label, the password and time zone (login tests), and the contact (profile tests, which insert their own Contact first).

Every class already holds the PostgreSqlApp fixture, so I am putting one helper there. It takes the label, with optional password, time zone and contact. An empty contact Guid falls back to the system user's contact. It returns the Entity, so callers can read Name and PrimaryColumnValue themselves. The name keeps the shape of prefix, label, space, id, so callers that log in by name still work. One nuance: the grantee test never set UserPassword, and it will now get "Secret-1". That is probably harmless, but it needs a check. The existing tests that log in with the returned name and "Secret-1" are what should keep passing.